The watermark dialog's tests only cover text watermarks. Nothing checks that an image watermark gets embedded, or that it lands on the requested page and no other. A regression there would go unnoticed, so that behaviour needs a test.

The current watermark test posts text plus a font colour and checks the text with pdftotext. To test the image path, I make a three-page PDF and switch rdoWaterType to Image. I upload a small green PNG built with convert through btnWaterImageAdd, set txtImagePageNumber to 2, and then read the result with pdfimages -list. I assert a 60 by 40 image row on page 2. I also assert the total line count, so there is exactly one image beyond the header lines and it is not repeated on other pages. The exact header line count is my inference, and I need to check it. I also drop txtFontColor from the text test, probably because it isn't needed for that assertion.

Switching the radio button relies on the list's own autopostback, which has no submit button. At the moment Browser.Post always writes values[button] = button, and a null key would fail there. So Post has to accept a null button and skip adding it. I'll update its summary to say so.